The recorder's file names, folder names and registry value names are written out by hand as string literals or private constants in several classes. Examples are the default and recovered recording names, the temp folder name, the ".trec" extension, the editor executable and the crash-recovery registry value. When the same name is typed in more than one place, the copies can drift apart and break crash recovery or settings. Each of these names should be defined in one shared place, with no change in behaviour.

Right now CrashRecovery keeps its own private constant RecoveryRegValName, "CrashRecoveryLocation". It uses it both to write and to read the recovery folder under RecorderRegKeyPath. When it recovers, it combines that folder with the literals "cs_recording.trec" and "recovered.trec". TempTrecFile writes "cs_recording.trec" separately when it starts a recording, and recovery only works if the two spellings match. Nothing enforces that today. The config class, the editor path lookup and the save-file naming have the same problem with "RecordSystemAudio", "DelayMSAfterMask", "CamtasiaStudio.exe" and ".trec".

I'm moving file and folder names into RecorderDefines and registry value names into RecorderRegistryIdentifiers. I'm not keeping private constants in each class, because duplicating them per class is exactly what lets the names drift. Then I'm replacing every use in CrashRecovery, TempTrecFile, the config class (which needs a using for CamtasiaRecorder.FileManager), the editor path provider and the save-dialog code. The values have to stay byte-for-byte identical. If "CrashRecoveryLocation" changed, an existing installation's stored recovery path would read back as empty, and any renamed trec file would stop old crashed folders from being recovered. Tests should check that the constants keep those exact strings. They should also check that the file TempTrecFile creates is the same one CrashRecovery feeds to RecoverRecording, with output named "recovered.trec" in the same trailing-separator folder. Finally, they should check that the save dialog still rejects ".TREC" because the comparison is case-sensitive.